In the ad wait-timer code, the variable that holds the remaining wait is named `hour`, but it actually holds a count of seconds. A comment has to explain this, and the name invites unit mistakes when someone edits the countdown text or the reset check. I want the remaining-time value to be named for what it holds. The displayed messages and the moment the ad buttons come back must not change.

When `timeOver3` is set, the method computes `PlayerPrefs` "timeC1" plus 600 minus `getTimeC()` and stores it in a local called `hour`. That value feeds both the Chinese and English countdown strings through `hour / 60`. It also drives the `hour <= 0` check, which clears the flag and the text. Nothing in this code is an hour. The comment has to say it is a count of seconds, and a second comment refers to `hour / 60`. I plan to rename the local to `secondsLeft`. Because it is a method-local, the rename only touches this block: the declaration, both string branches, and the zero check.

I considered storing minutes in the variable instead, since the UI only shows minutes. That would change when the zero check fires, because an integer-divided minute count reaches 0 while up to 59 seconds remain. So I'm keeping seconds and renaming only. I'll drop the now-redundant explanation from the comment and point the remaining comment at the new name. A check should confirm that, for a given stored time and current time, both language strings are character-for-character the same as before. It should also confirm the flag still clears exactly when the remaining seconds reach zero or below.